Opening a PMF-style audio file (the 'FMPa' format) goes wrong in two ways. If the file name has no extension, loading crashes with an out-of-range error instead of using the whole name. If the file is rejected, for example for a bad header, too many declared clips or a truncated read, the input file is left open, so the user cannot delete, rename or retry it until the program exits. Extensionless files should load normally, with clips named after the full file name. A failed load should still report its error but leave the file closed.

The constructor takes the last path segment as the file name and cuts it at the last dot with `Substring(0, LastIndexOf('.'))`. When the name has no dot, `LastIndexOf` returns -1 and `Substring` throws before any parsing happens. The name is only used as the prefix for the clip names, `fileName` plus a four-digit index, so an extensionless name is no reason to fail. When there is no dot I'll keep the whole name, and otherwise cut it as before. A name like "a.b.raw" still loses only the last extension. A name that starts with its only dot gives an empty prefix, which is what the current code already does in that case. Dots in folder names don't matter because only the final segment is examined. The WAV reader uses the same expression, and probably other readers do too, so they need the same guard to behave the same way.

The second problem is cleanup. The header check, the clip-count check and every `ReadUInt32` inside the clip loop can throw, either the format exception or an end-of-stream error on a truncated file. Today `ip.Close()` and `inputFile.Close()` run only if the whole loop finishes. On any failure the stream stays open and keeps the file locked. I'll wrap everything from the first header read through the loop in a try and close both in a finally. The exception still reaches the caller unchanged. `_IOPercent = 1` stays after the block, so it is only set on success, as now.

I'm using try/finally rather than turning `ip` into a `using` block because `inputFile` is a separate stream that the code also closes explicitly. Keeping both closes in one finally leaves the existing order as it is and needs no restructuring. Closing the `BinaryReader` closes its underlying stream, and closing that stream again afterwards is harmless, so the double close is fine.

The output-side code for writing WAV data has a similar issue: a failed write, such as on a full disk, leaves the output stream open. That needs its own fix. There, the close can itself throw again, so it has to be guarded separately. The same approach fits the other container readers, which probably parse headers in the same unguarded way, and they still need a look.

Tests should pin down both behaviours. First, a valid file saved without an extension loads, and its clips are named with the full file name followed by "-0000", "-0001" and so on. Second, a file with a wrong header, and one with a clip count larger than the file size allows, each throw the format exception. After each failure the file can be deleted or reopened exclusively, which shows the handle was released. A truncated file that fails inside the loop should get the same check.